In ThunderParticle, the field that holds the stone's end position is called scoreVec3. It is the position of "EndPositions/StonePosition", not a score, so the name misleads anyone reading the movement code. Give it a name that says what it holds. Behaviour must stay exactly the same.

In Awake, ThunderParticle looks up "EndPositions/StonePosition" and stores its position in a protected Vector3 named scoreVec3. Then _move picks a random x within 0.1 of that point's x, uses its y and z = 0, and tweens the particle there before fading. Nothing about it relates to score, so the name is leftover and confusing. I'll rename it to stonePosition so it matches the lookup path. That is clearer than something generic like targetPos, because the field always refers to that one object. Several other classes are getting similar naming and dead-code cleanups, so this fits the same pass.

The field is protected, so subclasses of ThunderParticle may reference scoreVec3. I need to search the project and update any such uses, or the build breaks. The rename should not touch logic: the same find path, offset range, duration, ease, delay and _fade callback. No test is really needed. A compile check plus seeing that particles still fly to the stone is enough.